In the EPUB3 media overlay analysis, the code that builds a sync element from a child node uses misleading local variable names. In the "text" branch the TextElement being built is called syncPar, and in the "audio" branch the AudioElement is called syncPage. Neither name matches what the object actually is, and both suggest a par element or a page, which is confusing in a method that also handles a "par" case. Rename these locals so each name reflects the element type it holds. Behaviour must stay exactly the same.

The method switches on the node name. For "text" it creates a TextElement, sets SyncID, resolves the file part of the src attribute against dom.Path into a local path (or uses an empty string), copies the fragment into TextID and NaviID when present, and sets SkipName: "normal" by default for the pagebreak type, overridden from skipDictionary when the file name is a key there, otherwise the raw type. For "audio" it returns a plain BaseElement early in some case, otherwise builds an AudioElement, sets SyncID, fills it via SetAudioInfo and returns it. The local for the text element is named syncPar and the audio one syncPage. Those names look like leftovers from another branch, and sitting right next to the real "par" case they make the code harder to read.

I'll rename syncPar to syncText and syncPage to syncAudio, matching the case labels and the element types. I'm not renaming the types or restructuring the switch, since the only problem is readability, and a pure rename of locals keeps the risk close to zero. Every use sits inside its own case block, so the rename stays contained: the declaration, the SyncID assignment, the Url assignments in both the resolved and empty paths, TextID and NaviID, the three SkipName assignments, the SetAudioInfo argument and both return statements. I need to catch every occurrence so nothing refers to the old names, and the compiler will flag any I miss.

No other files depend on local names, so nothing else has to change. There is no behavioural difference to test for. Existing tests that parse a media overlay and check Url, TextID, NaviID, SkipName (including the skipDictionary override) and the audio info should pass unchanged, and that is the check I'll rely on.